Remote players sometimes see the wrong avatar mask on a VR or desktop player, because the owner's platform flag does not reliably reach everyone. In a host setup the server's jump-velocity smoothing also appears to act on the host's own character. Starting an emoji while another is still playing stacks animations and restores the animator at the wrong time. All three should behave consistently.

Right now the input-authority client assigns IsOwnerVR directly from PlayerPlatformDetector.IsVR() and then calls ApplyAvatarMaskForPlatform. If the networked property is written only by state authority, that local write on a non-authoritative client probably never propagates, so other clients keep reading the default and pick the wrong mask. I'll route the value to state authority with an RPC from InputAuthority to StateAuthority that takes a NetworkBool and sets IsOwnerVR there. The owner still applies its mask locally right away rather than waiting for the round trip.

The jump smoothing block is gated on Runner.IsServer, which is also true on a host. I'll add !Runner.IsPlayer so only a dedicated server eases the velocity. For emojis, _playEmojiCoroutine is overwritten without stopping the old coroutine, so the earlier completion callback still runs and restores the controller mid-clip. I'll stop any running one first. Tests should cover a remote client seeing the owner's VR flag, host-mode jump velocity being left unsmoothed, and two quick emojis restoring the animator only after the second finishes.